When a request comes in to open an attached-documents window or a manage-links window, the code that looks for an already open matching window binds each window's Tag to a variable named `toolTipInfo`. That object has nothing to do with tooltips. It is the document/record data the window was opened for. A related module calls the same object `pdata`. The naming should say plainly what the data is, the same way in both places, so the duplicate-window check is easier to follow. Behaviour must not change.

In the two loops over `Current.Windows.OfType<AttachedDocumentsWindow>()` and `OfType<ManageLinksWindow>()`, the pattern match `aWindow.Tag is DocumentDataForIpc toolTipInfo` pulls out the data each window was opened with. That data is then compared with `dataLocal`: `Soe` case-insensitively via `StringComparison.OrdinalIgnoreCase`, plus `RefType1` and `RefInt1`, to decide whether an existing window should be restored and brought forward instead of opening a duplicate. The name `toolTipInfo` suggests tooltip content, which misleads anyone reading the match logic. In the module that builds this object before calling `GaltezaWindowService.CogShowWindow<AttachedDocumentsWindow>`, it is called `pdata`, which is no clearer. I'll use `windowData` in both files, since it describes the object's role as a window's tagged identity. I'm not introducing a helper that shares the two comparison blocks. They are nearly identical, but merging them goes beyond a naming cleanup and could change how each window type is handled.

This is a pure rename of local variables, so the comparisons, the minimized-state handling and the positioning arithmetic on `top`/`left` stay exactly as they are. The one risk is missing a reference inside the loop bodies or clashing with another local called `windowData` in the same scope. A compile will show either. Opening a second window on the same Soe/RefType1/RefInt1 (including different Soe casing) should still bring the existing window forward rather than open a duplicate.